Looking up a price by code returns null whenever the connection's cache already holds a different price for the same typeSystem. The cache has a single slot per typeSystem, so asking for code "A" and then code "B" on one connection gives nothing for "B", even though the record exists. Callers that reuse a session connection silently lose prices. A different code should count as a cache miss: look it up and keep it if found. This file should also build against the CaltabexDatabase reference connection, like the other reference lookups.

Right now the price lookup makes a new connection if none is passed, then checks `connection.CurrentCache.NotExist(UserCache.CachePrices, typeSystem)`. Only an empty slot leads to `R_PATH_Find_Code(code)`, and only a found item is stored. If the slot is filled, the else branch reads the stored `Item` and returns it only when `exists.Code == code`. The comment there says it plainly: a stored record with another code gives null without a query. Since the slot is keyed by typeSystem and not by code, the first price found on a connection blocks every other code for that typeSystem for the rest of the session.

My fix is to widen the miss condition so a slot holding another code also counts as a miss: `NotExist(...) || ((Item)Get(...)).Code != code`. Then the query runs and, if it finds something, the new record replaces the old one in the slot. I could key the cache by code instead, but then one slot per typeSystem would become an open-ended map. That shape is shared with the machine, material and codificator lookups, which I am changing the same way. Keeping one rule across all of them is simpler than redesigning the cache here. The cast in the new condition is safe because the slot only ever receives found, non-null records. The else branch is now reached only on an exact code match, so its "other code" fall-through is effectively dead, and I am removing the comment that describes it.

Some edge cases need care. A failed lookup stores nothing, so the slot keeps the old record, and a later request for that old code still hits without a query. The comparison is plain string inequality, so codes differing only in case or whitespace count as different, and the result depends on what `R_PATH_Find_Code` accepts. Alternating between two codes on one connection now queries every time. That is a cost, but it is correct, which the current behaviour is not.

Along with this, the file moves from `EvtaVo.Data` to `CaltabexDatabase`. I alias both `ICaltabexConnection` and `IRbRegulationConnection` to `ReferenceConnection`, so the existing signatures still compile. I am dropping the many unused `ArosCore.Jobs`/`Lines`/`Records` and `EvtaVo.Rb...` namespaces, including `EvtaVo.Rb.Li`. Because of that, `GetFirstName` and `GetSecondName` switch from `ILiEnding` to `LiEnding`. The interface probably lived in one of the dropped namespaces, but I still need to check that every caller passes a `LiEnding` and that `Expand.LineComponentLink` and `SubComponentsLinkName` exist on it.

Tests should cover several cases on one connection and one typeSystem. Code A followed by code B must return B's record, and the slot must then hold B. The same code twice must return the cached record without a second query. A followed by an unknown code must return null and leave A in the slot. The "node"/"Node" fallbacks in the two name helpers should behave as before with the concrete type.